Several problems in the protocol storage class. Importing an old protocol silently copies nothing yet reports success. "Save as" to an .esonel file decides whether to zip based on the wrong file, and the archive can be stale or fail if the target already exists. Later saves after saving to a plain file still behave as if the protocol were an archive. Stored binary data carries trailing garbage. A failed open leaves the original connection open. A failing command with no transaction label undoes an unrelated earlier change. All of these should behave correctly, and import should report failure honestly.

CopyOld runs ATTACH in one command and closes the connection in the finally block. It then runs the INSERT as a separate command on a freshly opened connection. ATTACH only lives as long as the connection that ran it, so by the time the INSERT runs, TOMERGE no longer exists. On top of that, the source is written as 'TOMERGE.Tree_SR' in single quotes. SQLite reads that as one identifier named literally "TOMERGE.Tree_SR", not as a table in the attached schema. Both catch blocks show a message, but the method returns true no matter what happens.

I'm keeping the open/close structure and putting the ATTACH and the INSERT into the same command text, with the @filePath parameter bound again. The reference becomes TOMERGE.`Tree_SR`, with the schema unquoted and only the table name quoted. I could restructure the method to keep one connection open across both steps. But every other step here opens and closes around each command, and a single batch is the smallest fix that makes the attachment visible to the insert. A local ok flag gets set to false in each catch and is returned, so callers can finally see a failed import. The first standalone ATTACH is now redundant, and I'll leave it alone for now.

In the open path there are two places where the connection is replaced with one generated from PlikKopi: when the table-listing query fails, and in the catch. Both overwrite _Connection without closing the old one. That probably leaves a handle on the file that was just found to be bad. I'm closing _Connection before reassigning it in both places.

The save-as branch tests Path.GetExtension(originalFile) to decide whether to zip. What matters is the format of the destination, so it should test newFile. Before zipping, the working copy PlikKopi gets copied over plik with overwrite enabled, so the directory being archived probably holds current data. That relationship is worth a second look. ZipFile.CreateFromDirectory throws if the destination already exists, which is the normal case when overwriting. I'm switching to SafelyCreateZipFromDirectory and need to confirm it deals with an existing target. After the save, a non-.esonel destination sets originalFile to null, so later saves don't keep treating the protocol as archived.

Two smaller fixes. In the command executor, the catch calls saveObject.UndoLast() whenever saveObject is set. A failing statement that never recorded an undo step, meaning one with an empty transacrionLabel, would roll back someone else's step. I'm making the undo depend on the label being non-empty as well. In the blob writer, strumien.GetBuffer() returns the whole internal buffer including unused capacity, so the stored bytes are padded. ToArray() returns exactly the written length.

Tests should check the following:
- Importing a file that has Tree_SR rows actually adds those rows.
- CopyOld returns false for an invalid path.
- Saving to .esonel over an existing archive succeeds, and the archive holds current data.
- Saving an .esonel protocol to a plain file and then saving again takes the plain path.
- A failed command without a label leaves the undo history untouched.
- A stream blob round-trips with its exact length.